Each of the three XML map loaders (the map, map-block and map-item readers) stores every block and item position in a throwaway local before assigning it. Some of these locals have misleading names, such as pStart and p1End for plain block positions. Others are meaningless, such as var and var2. The placement code should read directly and stay consistent across the three loaders, with no change in where anything ends up.

Today each placement does two things. It computes a Vector3 from BlockPosition on one of p31 to p35, or on p11 or p21 in the item reader, and puts it in a local. The very next statement copies that local into transform.position, and the local is never used again. In xml_read_Map the names pStart, p1End, p2End and so on suggest start and end points of a path, but they are just five independent block positions taken from row3. The comment above them warns that only row3's p1 to p5 are used, so the names mislead on top of that. Inlining the BlockPosition call into the assignment removes the noise without renaming anything that doesn't need to exist.

I'm making the same edit in xml_read_MapBlock and xml_read_MapItem so the three readers stay consistent. Behaviour should be identical. BlockPosition is still called once per object in the same order. The null-row fallback the comment describes, and the GameObject.Find parent lookups, stay exactly as they are. A check should confirm that all five blocks and both items land at the same positions as before.